When the user switches squadron content off, the app should remove exactly the packages it is showing, together with their downloaded package data. Today the removal is triggered indirectly, by applying an empty selection, and the payload cleanup sweeps VEAF distributions in general rather than the packages being removed. The final status also adds up two unrelated counts, so it can say that changed or foreign files were kept when none were. The status should reflect only files that were really left in place.

Right now the official removal path calls `ApplyPackages` with every displayed manifest and an empty selection, with verification and simulation off. It relies on the side effect that nothing selected means everything gets uninstalled. Payload cleanup then calls `RemoveVeafDistributions` with the linked payload token, and that is not tied to the manifests in `all`. The message at the end checks `removed.Length + removedPayloads.Length == 0`. Payload deletions are probably not "kept" files, so that sum can show "Veränderte oder fremde Dateien bleiben erhalten" after a clean removal.

I'll make the intent explicit. The removal will take back the packages by ID, from `all.Select(m => m.Id)`, and pass `ct` through. Its result lists the files kept because they were changed or are not OPS files. Payload discard gets a predicate that matches only modules whose `Id` is in `all`, and it keeps the linked `payloadToken`. That way `officialPayloadRemovalCancellation` can still stop it when `removeAll` is set. The status then depends only on `removed.Count`. This fits the wider move in related code, which now reads manifests through `ReadManifest` and drives synchronization through `PrepareTargetChange` and `ApplyPending`. Whether the old remover entry points still exist needs a look, and so does the `System.Linq` import here.

Edge cases: an empty `displayedManifests` should remove nothing and report plain success. Cancelling during payload discard must not leave the pending flags cleared. A test should check three things. Packages that are not displayed keep their payloads. A changed file shows up in the result and triggers the "bleiben erhalten" message. A clean removal reports "Geschwaderinhalte entfernt." even when payloads were deleted.